The tuple returned by Ping has different element names on each server and proxy class. In the wrapper classes it reads as id, ip, version, time, which does not match the interface or the proxies. Callers cannot trust what the second and third values mean. Every Ping, InternalPing and OnPing should expose the same names, in the same order, so that the result reads the same everywhere.

Right now the three wrapper classes here each declare Ping as returning (id, ip, version, time) and just pass through this.Proxy.Ping. The interface has its own set of names, (Id, Guid, Name, Time). The proxies use several more: id/version/uid/time, From/Version/UID/Date, and one with RemoteTime. The master's OnPing uses id/guid/version/timestamp. The values travel by position, so the names are only labels, but they contradict each other. Calling the second slot "ip" in one place and "guid" or "version" in another is misleading at best. I'll settle on (Id, Version, Guid, Time) everywhere, because most proxy implementations already use that order. The interface, the abstract InternalPing bases and OnPing move to it together. Changing only the wrappers would leave them disagreeing with the interface they implement, which the compiler probably rejects or at least warns about.

Renaming the elements does not reorder any values. So I still need to confirm that OnPing really produces the version second and the guid third, as the new names claim. Any caller that reads the result by old name (.ip, .id, .From, .UID, .Date, .RemoteTime, .timestamp) will stop compiling and has to be updated. A build catches those. A ping round-trip test through a wrapper should check that Version and Guid carry the expected values.